The formula explorer's processing-info flag for "depends on the user's locale" is named `DependentsOnUserLocale`. That reads as a typo and breaks the `DependsOn…` pattern its sibling flags follow. A few local variables in the function evaluation code also have names that hide their meaning. Make these names accurate so the locale-dependency logic is easier to read and maintain. Behaviour must not change.

The processing-info class holds flags like `DependsOnIntersection` and `DependsOnRelativeReferenceInsideDefinedName`, plus one odd field, `DependentsOnUserLocale`. In this file that flag takes part in three places. It feeds the check that ORs together the intersection, injected-location, variable, locale and relative-reference dependencies. It is ORed in from a variable definition's processing info. It is propagated bottom-up to `_parent` during `ProcessCore`, next to the other dependency flags. I want to rename it to `DependsOnUserLocale` everywhere so it matches its siblings. This is a pure rename: every read and write keeps its exact logic, including the unchecked `_parent` dereference the comment describes.

Keeping an alias or leaving the old name would keep the confusion alive, so I am renaming the field outright. The compiler will catch every stale use. The other sites are the field declaration, the spot in the TEXT/DOLLAR-style formatting code that sets the flag on the node and its parent, and the `ValueAsFormulaString` guard. While in that code I also want clearer local names, `conditionMet` and `noCommas`. Since nothing behaves differently, the existing tests only need to pass. The one thing worth checking is that locale-formatted strings still are not swapped back for references.